The DSP page handlers that turn a control's name into a mixer slot or channel index are hard to read. They use throwaway locals such as `tbn`, `nn` and `before`, and some of these are only read once. The same kind of clutter shows up in the related DSP pages and the network receive code. Those places also have meaningless names, duplicated casts and values that are computed and never used. I want these handlers cleaned up so the parsing is easy to follow. Behaviour must stay exactly as it is, including which slot or channel each control writes to.

At the moment, updating the output combos builds the name string `tbn` and then passes it straight to FindName. OutputSetupChanged copies `tb.Name` into `nn` just to split it on '_' and parse part [1] as a byte. From that it subtracts 9 to get the m_AesMixerData slot. spinnerValueChange splits the spinner name twice. It keeps part [0] in a variable called `before` and uses it to tell Input from Output, then parses part [2] as the 1..4 number that gets mapped onto a channel. None of these names says what it holds.

I'll inline the locals that are used only once, in the FindName call and in the Split on tb.Name. Where a value really is used twice, I'll give it a meaningful name: `spinnerName` for the spinner's name; `before` becomes `prefix` for the part before the first underscore. I'm choosing not to bring in a shared helper for parsing names. That would touch the XAML naming contract, and the goal here is only readability, not a new abstraction. The sibling files get the same treatment. Cryptic locals like `sss`, `lll`, `indexCh` and `StrCaption` get descriptive names, and dead values like `value = cvalue`, the unused `len`, and `dc48` go away.

The edge cases stay exactly as they are. A null sender would still throw, and a name that doesn't have the expected parts would still fail to parse. The `id - 9` and `id + 7` mappings don't change. A test should check that OutputCombobox_9..12 write mixer slots 0..3. It should also check that Input_Gain_N still resolves to channel N+7, and that the Output prefix path still picks the channel it did before.